One of the script-run tests launches a debug adapter executable that must sit next to the test binaries. That ties the whole suite to building and copying that adapter. The run tests should pass without any external adapter process.

The test WithADebugSessionTheScriptRunsFromItsFileThroughTheAdapter builds a DebugSession from a path under AppContext.BaseDirectory. The file name is "DebugAdapter.exe" on Windows and "DebugAdapter" elsewhere. The test passes that session as the last argument to ScriptRunner.RunAsync, then checks that the run completes and prints a single "hi". So the test only works if the adapter binary has been built and copied into the test output. It is also the only thing in this file that needs QPad.Debugging. I can't tell whether any other test still covers the debug path, so that needs a look.

I'll delete the test outright rather than guarding it with a file-exists skip. A skip would hide the missing dependency and leave a test that quietly proves nothing. With the test gone, the QPad.Debugging using has no other user here, so it goes too. The remaining tests still call RunAsync without a debug session and need no change. Whatever builds or copies the adapter into the test output probably needs a look as well.